When a replay runs past the last line of its recording, it should stop there without reporting anything. Right now the replay test only checks that movement stops and that the recorded positions match. It never checks whether an error is reported when the recording runs out, so noise at the end of a replay can go unnoticed.

The replay test loads RecordData.txt into the player, runs the mech for 80 steps, and then asserts two things: moveController ends up disabled, and the first recorded.Count positions match the recording. Since 80 steps go beyond the recording, the player has to handle reaching the end of the moves. The test says nothing about whether that end is reached quietly. Reaching the end is probably a normal outcome, so an error logged there should count as a failure. I want to assert that no error output is produced during the run.

I'll send System.Console.Error to a StringWriter around Run and then assert that it is empty. I'm assuming the stub host routes error logs and exceptions to that stream, which I still need to confirm. I'll declare replayed outside the try. The original stream gets restored in a finally block so that a throwing Run can't leak the redirect into other tests. The assertion comes after the restore, so a failure is reported normally. The player's end-of-recording handling still needs a look, in case it is what writes the error.